The generalist officer AI crashes with a null reference while checking whether its armies can reclaim districts. This happens whenever an army is not standing on any province spot. The AI should skip such armies and go on evaluating the rest, rather than throwing.

In the reclaiming-district loop of GeneralistOfficerAI, each army's condition reads une_armee.provinceSpots.Desert before it checks une_armee.provinceSpots != null. When provinceSpots is null, the Desert access throws first, so the null guard does nothing. C# && short-circuits left to right, so the fix is to move the null test to the front of the condition. Then Desert, owner.CheckAlliance and TestIfEnemyUnit run only on a real spot. The other conditions keep the same meaning and order, and so does the call to ActionsManager.manager.ReclaimDistrict. I could wrap the body in an early continue, but reordering is smaller and keeps the logic on one line.

There is a further risk here that reordering does not remove. If provinceSpots.owner can be null for an unowned spot, CheckAlliance would still throw, so that needs a look. A test should give one army a null provinceSpots and another army a valid non-desert enemy-owned spot. It should check that no exception is raised and that only the second army triggers a reclaim when Energie is at least 3 and manpower is positive.